The per-certificate handler cache is not thread-safe. When several requests ask for a handler at the same time, the cache can be corrupted, or two handlers can be built for the same certificate path. Concurrent callers should always get one consistent handler per path.

Right now, when a certificate path is given, the method looks it up in `sharedHttpClientHandlers` with `TryGetValue`. On a miss it builds a new `HttpClientHandler` set to manual client certificates and TLS 1.2, loads the `X509Certificate2` from the path, and calls `Add`. None of this is guarded. Two threads can miss on the same path together, and then the second `Add` throws on the duplicate key. The collection is probably a plain dictionary, and concurrent writes to it can also corrupt its internal state. I want the lookup and the insert to happen as one atomic step.

I'll take a lock on `sharedHttpClientHandlers` itself and do both the check and the construction inside it. I could use a `ConcurrentDictionary.GetOrAdd` instead, but its factory can run more than once. That would load the certificate twice and leave a handler that nobody disposes. I'd also have to change the field's type, which probably affects other code that I'd need to check first. The early return for the no-certificate case stays outside the lock. A test should fire many parallel calls with the same path, then assert that nothing throws and that every call gets the same handler instance.